Task completion in the activity reward delegate checks the task state against bare numbers (3 before collecting, 4 in the reply), and names the task spec variable `taskCof`. Several other UI and robot classes use misleading local names, such as `junk`, `study`, `benefit`, `healthHero` and `flsit`. The code should say what these states and objects are, so that it is easier to read and maintain. Behaviour must stay exactly the same.

Before sending the request, `CompleteActivityDelegate` sets `OpType` to `MTaskOperationConstants.COLLECT` only when `taskData.State == 3`. Per the comment, any other state shows an error and sends nothing. In the response handler, `State == 4` means the reward was collected, and only then are the award lists such as `BagHeroList` merged into player data. The reward animation runs from the spec's `AwardList`, fetched into a variable called `taskCof`. None of this is wrong. The problem is that 3 and 4 mean nothing to a reader, and `taskCof` is unclear. I will compare against the named task-state values, cast to int because `State` is an int, and rename the variable to `taskSpec`. I prefer the named values to comments beside the numbers, because a name cannot drift out of step with the logic.

The main risk is a silent behaviour change. I need to confirm that the completed and awarded members of the task-state enumeration are exactly 3 and 4, and I will keep their existing spelling. The renames in the other classes are local-scope only: `equip`, `giftDungeonId`/`giftDungeon`, `building`, `medicaItem`, `heroId`, `heroChip` and `friendList`. I still need to check that each new name does not shadow a field or another local. Tests should pin down three things: state 3 produces a COLLECT request, other states send nothing, and only a reply with state 4 merges the award lists.